The Wii input code across the project refers to the plugin's enums inconsistently. The same "no error" status or balance-board device type appears under several different names depending on the file, so the balance board manager and various game controller managers no longer agree with the plugin's enum names. Everything should use one consistent set of names for device types, error statuses, buttons and balance-board positions. Game controllers also need a shared side-step weight ratio from the balance board manager, so that left and right stepping is judged the same way everywhere.

The balance board manager polls controller slot 3 through WiiInput.GetControllerState and uses the device type and error fields to decide things. It treats "not a balance board and unknown device" as a reporting error, except while synching, checking for synch or showing the disconnect message. It does the same check inside the low-battery disconnect loop. It also gates RequestPadInfo on a balance board with no error. These checks compare against WiiDevType.WiiBalanceBoard, WiiErrorStatus.UnknownDevice and WiiErrorStatus.NoError. Other files spell the same concepts differently: WiiErrorStatus_None, WII_ERR_NONE, DevNunchuk, Nunchuk, BALANCEBOARD, WII_DEV_NONE. That mix can't all match one enum definition, and it is the root of the breakage.

I am standardising on upper-case names: BALANCE, NUNCHUK, MOTION_PLUS, UNKNOWN and NONE for device types; NO_ERROR and UNKNOWN_DEVICE for errors; PLUS, MINUS and HOME for buttons. Balance-board corners become TOP_LEFT and the like, referenced directly on WiiBalanceBoard. In this file that only means renaming the enum members in the four places that use them. The conditions and state exclusions keep their logic exactly. I am not adding aliases or obsolete shims for the old names. Keeping several spellings alive is how the inconsistency crept in, and a single spelling means the compiler flags any missed reference.

The dodge-ball controller compares the left or right weight pair against a ratio times mWiiBalanceBoardManager.mTgcWeight, so the ratio needs to live on the manager. I am making it a public const of 0.7, meaning the share of total weight on one side that counts as a step. Putting it here rather than as a literal in each game keeps the meaning in one place. Along the way, Probe calls move from ref to out where they still pass ref, and the InputStyle values used by the game managers are renamed. Those renames depend on the InputStyle definition, which I still need to check.

Since this is a rename, the main check is that the project builds with no leftover old names. Beyond that, a test should confirm two things. First, a balance board reporting NO_ERROR reaches the pad-info path, while an UNKNOWN_DEVICE non-balance device during synching does not trigger the error branch. Second, a side weight above 0.7 of mTgcWeight produces the matching dodge direction.